The main window code imports a threading namespace it probably does not need, while still spelling out the full namespace path for its one-second delay. This makes the file harder to read. Tidy the imports so the delay reads plainly and the code behaves exactly as before.

In MainWindow, when lastResponse.OrderData is not null, the handler waits one second with a fully qualified call, System.Threading.Tasks.Task.Delay(1 * 1000), before choosing a car type and number plate. Meanwhile the file has a using directive for System.Threading, which that long call does not rely on. My fix is to change the directive to System.Threading.Tasks and write the call as Task.Delay. I could instead keep System.Threading and add Tasks beside it, but if nothing else uses System.Threading that only leaves a dead import.

The risk is that other parts of this file I have not checked still use types from System.Threading, such as Thread, CancellationToken or Timer. Dropping the directive would then break the build, so I need to search the file before relying on this. I also need to confirm that no local member or imported type named Task makes the short name ambiguous. Behaviour should not change: the delay is still one second and is still awaited only on the OrderData branch. A successful build is the main check. Any existing test of the order flow should still see the reply arrive after the delay.